The extended-data reader cannot yet tell whether an AutoCAD object belongs to a plot, and it cannot read back the name/value pairs that the writer stores on the object. Plot code needs this to recognise its own objects and get their saved parameters.

The writer stores plot data under its application name. The buffer starts with the registered-application entry, then holds ASCII strings in name/value order, and a missing value is written as an empty string. So the reader's constructor setup has to work in the opposite direction. It asks the object for extended data under PltXDataWriter.ApplicationName. If there is none, the object is not a plot object: IsTbPlot is false and the parameter map stays empty. If there is data, it skips the first entry and reads the rest in pairs.

I use a plain dictionary with ordinal keys, and a later pair with the same name overwrites an earlier one. I don't throw on duplicates. A trailing unpaired entry is ignored because the loop requires i + 1 < Length. A null object throws ArgumentNullException. Values go through Convert.ToString with the invariant culture, which is probably harmless since the writer stores strings. Tests should cover: an object with no data, written pairs read back in a round trip, duplicate names, a buffer holding only the application name, and a null argument.